The component-variation interop interface exposes only part of what the host offers. Scripts cannot add a variation for a named parameter and value, remove one by name, find or clean up redundant variations, reach the owning project variant, or flag the variation for update. Applying an alternate component also requires the schematic interfaces type. Variant tooling needs these host operations to be callable.

The interface is declared InterfaceIsIUnknown, so every method maps to a vtable slot by its position. Today it stops after DM_AddParameterVariation. To reach the other host methods I append them at the end in the host's order: DM_AddVariation, DM_IsRedundant, DM_ProjectVariant, DM_RemoveParameterVariationByName, DM_RemoveRedundantParameterVariations and DM_SetNeedsUpdate. Appending leaves the existing slots where they are. Strings go as BStr and booleans as I1, which matches the rest of the file. I have to check the host declaration for the exact order, because one slot out of place would quietly call the wrong method.

DM_TryApplyAlternateComponent currently takes SCHInterfaces.ISchComponent. I am changing that parameter to object but keeping MarshalAs Interface, so an interface pointer still goes across and the slot's binary shape stays the same. This probably removes the need for callers to reference the schematic interop types just to use this call. Other callers of this method still need a look. Alongside this, the project-variant interface gains lookups and the project interface gains DM_CalculateFormula, and those have to agree with these signatures. A test should call each new method through the interface and confirm the host gets the call. It should also pass a schematic component as a plain object to DM_TryApplyAlternateComponent, both in check-only mode and in apply mode.